Two problems in track-following clips. First, if the track selected in the event is switched off in the clip and I press compute, the clip controller throws instead of telling me there is no active track. Second, a clip may hold several breaking points, but when I turn another key into a breaking point, the existing breaking point is pushed out of the keys. The compute should end with a clear "no active track" message, and a new breaking point should sit beside the ones already there. Both matter because users switch tracks off and add breaking points routinely.

When the start and end points are worked out from the tracks selected in the event, the code calls First and Last with the IsActiveInClip predicate. If every selected track has been switched off in the clip, these throw, and the compute dies before anything can report the problem. I will switch to FirstOrDefault and LastOrDefault and use null-conditional access for the points, so startPoint or endPoint is simply null. The user should then see "no active track" in the system box, but the code that consumes a null start or end point still needs a look to confirm it reports that rather than failing further on. SelectVersion also calls Compute without awaiting it. Since Compute is asynchronous, any error inside it is probably lost. Making SelectVersion async void and awaiting Compute lets that error surface. I keep async void because callers use it as a fire-and-forget handler, and changing its return type would touch every caller.

For keys, both the add path and the segment-type change path look for another key with the same SegmentType and move it back to the other container with MoveKeyBetweenContainers. That suits start and finish points, which are single, but not breaking points, which may repeat. I will skip the move only when segmentType is SegmentType.BreakingPoint. I prefer this to redesigning how keys are stored, because every other segment type keeps its one-of-a-kind behaviour.

Tests should cover both cases. One should switch off the selected track in a new track-following clip, press compute, and expect "no active track". The other should turn the finish point of a clip that already has a breaking point into a breaking point, then check that the key count is three and that the earlier breaking point is still among the keys.